The restaurant side of the data layer cannot be used from the general DAL today. The bill and journal code expects a set of shared markers, codes, bill-detail column names and a few small helpers. These include the -1 "no value" marker, the cash-customer id, journal line types, action-log types and error codes. The general class does not provide them, so the restaurant code does not build against it. We want the restaurant bills, their journals, and fix/unfix to work through the general DAL, with the values the tests rely on, such as `DAL_GENERAL.int_invalid`, `decimal_invalid` and `V_CUSTOMER_CASH`.

The general class in namespace DAL currently ends with the helper that returns the debit-detail and debit currency filter pair, and nothing after it. The restaurant bill code calls `DAL_GENERAL.int_invalid` when it decides whether to send a customer or employee id as NULL. That code no longer imports `AL`, so whatever it relied on from there has to live in the general class. The same holds for the cash-customer marker, the invalid decimal, the debit line types, the action-log types and the bill-detail column names. The new tests also reach for these names directly. They build bills with `int_invalid` and `decimal_invalid` amounts and a journal for `V_CUSTOMER_CASH`.

I am adding them as plain public statics next to the existing members. I could scatter literals through the restaurant code instead, but the tests already name these members, so the names are fixed. The values follow what the callers expect. -1 means no id or amount and 0 means a cash customer. The journal rate is 1. Invoice lines are type 1 and payment lines type 2, which matches the test expecting debit types 1, 1, 2, 2 on a cash bill. Fix returns -2 and unfix returns -3. 1062 is the MySQL duplicate-key code. The bill-detail names map to the `bilde_*` columns the test table carries. Note that the vat-included one is spelled `str_bille_vat_include` but must map to `bilde_vat_included`. Restaurant bills are picked out by `bill_code IS NOT NULL`, because the copies a fix writes have no code.

The helpers are small. `Get_setting` reads the setting table. `Get_Vat` must divide by `100m`, not 100, or every percent under 100 truncates to zero. `PRECISION_1` returns the smallest step for a digit count: 1 for zero digits, and still 1 for a negative count, since the loop simply does not run. `mysql_select` binds a date range as `?in_M_ID` and `?in_M_ID_END` and disposes its connection. Any restaurant query that uses it has to use exactly those parameter names.

The restaurant files also need their own fixes: text command type for `SELECT bill_seq()`, parameter names without trailing spaces, and reading the last insert id inside the transaction. The tests should pin down several things. Bill numbers should advance by one per bill, with the pc name and user stored. A reused code should raise a `MySqlException`. A cash bill's journal should have eight rows, with the cash account from settings and debit types 1, 1, 2, 2. A customer bill with card and debt should have twelve rows.